The month calendar shows 42 day tiles but has no easy way to give each tile its own row of values. Tiles should take rows in turn from a short list, cycling as needed, with blank tiles before them when the month's first week is pushed down.

The list helpers in this utilities class cover arithmetic such as DivideBy, but nothing builds a per-tile list of rows. Slot_Month.Set_Day_Values zips Day_Slots with the rows it is given, so list position decides which tile a row lands on. Reload dates the tiles from the Sunday of the 1st's week, or a week earlier when the 1st is a Sunday. The caller therefore needs leading empty rows, then rows drawn in order from a source list that may be shorter than the tile count. I want one extension that takes the number of empty rows (Offset), a starting row (Start) and how many rows to take (Count), and indexes with X % Ma.Count so the source wraps around. I keep Offset and Start separate because padding the grid and choosing which source row comes first are separate concerns.

Each empty row is a new list. Rows taken from Ma are the same list objects, not copies, so a caller that changes a row after the call changes every tile that uses it. If Ma is empty and Count is positive, the modulo divides by zero and throws. Whoever calls Set_Day_Values probably has to choose Offset to match Reload's extra week, and that caller still needs a look. A test should check that RepeatUntil(0, 35, 7) gives 42 rows with the first seven empty and the source rows then repeating in order. It should also check that a non-zero Start wraps correctly, for example that Start 1 with a two-row source gives 2, 1, 2.